The wrapper for the native async state machine `<GetPlayFabIDsFromGameCenterIDsAsync>d__54`, nested in `PlayFabClientInstanceAPI`, never binds itself to its native class. Its native class pointer is never set, and the native field handles for `extraHeaders`, `customData`, `<>u__1` and `<>u__2` are never resolved. As a result, the accessors that read those fields have nothing valid to work with, and the wrapper cannot be used to inspect or drive the state machine. It should register and initialise its native class the same way the sibling state-machine wrappers do, so that field access works.

The nested type `_GetPlayFabIDsFromGameCenterIDsAsync_d__54` has property accessors. One of them boxes a `TaskAwaiter<Il2CppSystem.Object>` read from a field address. The type has no static initialiser, so `Il2CppClassPointerStore<_GetPlayFabIDsFromGameCenterIDsAsync_d__54>.NativeClassPtr` is never filled in. No static field holds the native field info for the members those accessors reach. The accessors probably compute field offsets from `NativeFieldInfoPtr_*` handles, and I still need to confirm which ones they reference. Either way, without the lookup those offsets cannot come out right.

My fix is a static constructor that follows the same pattern as the other state-machine wrappers, such as `_UnlinkFacebookAccountAsync_d__142` and `_UnlinkOpenIdConnectAsync_d__150`. It resolves the nested type under `PlayFabClientInstanceAPI`'s native class pointer by its exact native name, `<GetPlayFabIDsFromGameCenterIDsAsync>d__54`. It then calls `il2cpp_runtime_class_init` and fetches the field handles for `extraHeaders`, `customData`, `<>u__1` and `<>u__2` into private static readonly `IntPtr` fields. I could resolve the fields lazily inside each accessor instead, but that would diverge from every sibling and add lookups on each access. A static constructor runs exactly once, before first use, which is what the rest of the bindings rely on.

There are edge cases. The lookups are by string, so the nested type name and the field names must match the native metadata exactly, including the angle brackets and the `d__54` suffix. The meaning of the `<>u__` names is unclear, but they have to be passed through verbatim. I am only registering the four fields named above. Some siblings also bind `<>4__this` or `request`; if this wrapper's accessors turn out to touch other fields, those need handles too, so I will check every accessor in the type. Separately, the `using PlayFab.SharedModels;` directive appears unused here. I plan to drop it after checking that nothing in the file resolves a type through that namespace, since removing it must not change how any name binds.

A test should construct or obtain an instance of this state machine and confirm three things. The native class pointer must be non-zero after the type is first touched. Each of the four field handles must be non-zero. Reading the awaiter properties must return values that reflect the native object rather than garbage. A broader check that walks all nested `d__` wrappers of `PlayFabClientInstanceAPI` and asserts their class pointers resolve would catch other wrappers still missing this initialisation.